In RowGenerator, where plans for a reached table are assembled in precedence order, the must-include source's plans need an explicit cast to IEnumerable<BranchColumnPlan>. The other sources pass theirs directly. The plan sources should share one shape so the cast is unnecessary and the call reads consistently.

Right now InPrecedenceOrder receives the must-include plans cast to IEnumerable<BranchColumnPlan>, while the branch, parameter-pin and constant-predicate plans go in as they are. The cast probably exists because the must-include source's Plans property has a different static type from the others, so overload resolution or generic inference would not line up without it. The cast hides a mismatch that should be fixed where it starts.

I want to align the type of the must-include source's Plans with the other sources, likely in that source's class, and then drop the cast here. I prefer that to leaving the cast or adding casts everywhere. Other call sites that consume that source still need a look, since changing its return type may affect them. Behaviour should not change. A test should confirm that plans for reached tables, and their precedence order, stay the same.